The lockdown gate keeps a running tally of blocked checkpoint disables that we no longer want to track. That leaves extra state to reset and a side effect inside the prefix. The gate should only block disables during lockdown, with no counting.

Right now `SetCheckpointEnabledPrefix` lets the original call run when `LockdownActive` is false or when `__1` is true. The name `__1` is unclear, but it appears to be the requested enabled state. Otherwise the prefix increments `DisablesBlocked` and returns false, which skips the original. `Reset` clears both the flag and the counter. The counter is the only reason the prefix has a body with a side effect. It is a plain non-atomic increment, so it is not even reliable as a diagnostic. I'd rather remove it than make it thread-safe. I'll reduce the prefix to the expression `!LockdownActive || __1`, which gives the same allow/skip result for every input. `Reset` then only clears `LockdownActive`.

Removing the public `DisablesBlocked` property breaks anything that reads it. Any logging, status output or tests that use it probably need updating, and that still needs a check across the project. Tests should confirm three things. During lockdown a disable request is skipped and an enable request passes through. With lockdown off, both pass. `Reset` and `Release` leave `LockdownActive` false.